Several editor tools first save the current text to a temporary file and then process that copy: the meedit60-based functions, the marking pass, and a routine that reads the copy back with pEncoding. Today they save that copy in different ways. Some rely on SaveFile's defaults, and others pass a third option turned on. Every one of these scratch copies should be written the same way, the way suited to an internal snapshot, so results do not depend on which tool the user runs.

Right now the three meedit60 paths call SaveFile(MyTempFile) and take whatever the defaults are. The marking pass and the later routine that streams MyTempFile with pEncoding call SaveFile(MyTempFile, true, true). I can't be sure what the third argument does until I read SaveFile again. Because it differs between callers that all want a plain snapshot, the temp files are probably written under different rules. I am making all five calls explicit as SaveFile(MyTempFile, true, false). Spelling the arguments out is better than trusting the defaults, because SaveFile's parameter list is changing: the log-manager and autosave callers elsewhere move from SaveFile(x, false) to SaveFile(x, false, false, true). A similar temp save in another file gets the same (true, false) treatment.

Before I finish, I need to check SaveFile's current signature and defaults so the new arguments mean what I intend. I also need to check any other callers still using the one- or two-argument forms, since a default changing under them would alter their behaviour silently. The marking pass reads the copy back with EditorEncoding, and the other routine with pEncoding, so the snapshot still has to be written in a form those readers accept. A test should run each tool and confirm that the temp file it reads matches the editor text, and that the user's own file state is untouched by any of these internal saves.